The search in the reason-code panel always returns at most 10 rows, whatever page size the caller asks for through the event args' Top value. The result count should follow the requested Top, so larger lists can be loaded. A leftover line also forces debug logging on during lookups and should go.

Today the search builds a QueryRows over the generated SQL and hard-codes Top to 10, so objEventArgs.Top is ignored. A caller asking for 20 rows gets 10 at most. I will set Top from objEventArgs.Top plus one. The extra row probably lets the screen tell that more data exists beyond the page; that is my reading, and I still need to check how the Wxf consumer uses it. I considered passing Top through unchanged, but the plus one keeps that overflow signal. An edge case worth a look is a Top of zero or a default value, which now becomes a limit of 1 instead of 10.

Separately, the single-entity branch sets ZZTrace.IXLELIN_DEBUG_LOG to true, a stray debug switch that turns global logging on; I will drop it. In another file, the rollback and close calls become null-conditional so a missing Trans does not throw. The test should add ten more reasons and assert that a search with Top 20 returns the expected 13 rows.